Changing a variable's type on the CPLEX solver does not behave as users expect. If a continuous variable is made integer and then set back to continuous, it stays integer, and repeated type changes pile up on top of each other. Each change should replace the previous one, and asking for the variable's original type should restore it. Related state also goes stale: after the model is cleared or loaded from a file, leftovers from the previous model can leak into the new one. The dummy-integer workaround for pure LP models should also really take effect.

Today the type-change method compares the requested type with `VariablesInCplex[name].Type`, which is the type the variable was created with, and calls `Cplex.Add(Cplex.Conversion(...))` only when they differ. Nothing ever removes a conversion. Take a variable created as `Float`. Setting it to `Integer` adds an `Int` conversion. Setting it back to `Continuous` matches the original `Float`, so nothing happens, and the `Int` conversion stays in force. Setting it to `Binary` afterwards adds a second conversion next to the first, and the model ends up with two conflicting conversions for one variable. The comment claiming that asking for the current type "does nothing" is exactly where the bug is. The original type is not the effective type once a conversion exists.

I will keep one conversion per variable name in a `ConcurrentDictionary<string, IConversion>`. Under `_busyLock`, any existing conversion for that name is taken out of the map and removed from `Cplex` first. Only then do I apply the same three comparisons against the original type. The result is that a real change always swaps out the old conversion, and asking for the original type just drops it. That is the correct state, because the variable then has its creation type again. I could instead query the effective type by inspecting existing conversions, but CPLEX offers no convenient lookup for that, and tracking the conversions myself is simpler. A small helper, `AddConversion`, creates, adds and records the conversion, so the three branches do not repeat each other.

The new map has to stay in step with `VariablesInCplex`. I reset it in the clear-model block and in the import path that rebuilds `VariablesInCplex` and `ConstraintsInCplex` from an `ILPMatrix`. Otherwise a stale conversion from an earlier model could later be passed to `Cplex.Remove`. In the clear block I also notice that `VariablesInCplex` is replaced with a fresh dictionary while `ExpressionVisitor` keeps its old one. So I rebuild it there as `new NumExprVisitor(VariablesInCplex, Cplex)`, or expressions would resolve against the old variables. The import path probably needs the same treatment, and I still need to check how the visitor is set up there.

In the dummy-variable workaround for models with no integers, the code calls `CreateCplexVariable` and `CreateCplexConstraint`. From the names I suspect those only build the objects and do not register them in the model or in `VariablesInCplex`. I will switch to `AddVariableToCplexModel` and `AddConstraintToCplexModel` so the dummy integer is really part of the model when `Solve()` runs. I still need to confirm that the later removal step works with what those methods register.

Tests should cover these cases. Float to Integer to Continuous must end with a continuous variable in the solved or exported model. Integer to Binary must leave exactly one conversion. Setting the original type on an unconverted variable must change nothing. After clearing the model and rebuilding it with the same variable names, type changes and expressions must use the new variables. A pure LP model must get past the MIP-only check with the dummy variable and then have it removed cleanly.